The 계산명세서 (calculation statement) download step uses confusing local variable names. The boolean for the menu-click result is called `calID`, which reads like an identifier rather than a success flag. The file-count, timestamp and customer file name variables carry a stray "2" suffix (`fileCountBefore2`, `beforeTime2`, `customerFileName2`, `fileCountAfter2`), as if they were copied from an earlier block. I want these names to say what the values mean, so the method is easier to read and maintain. Behaviour, log text and produced file names must stay exactly the same.

This method switches to the default content and clicks the left-menu '계산명세서' entry. It logs the result and returns early if the click failed. It then waits for rendering, snapshots the download file count and time, clicks print, and waits for the download. Last, it renames the new PDF by its title, falls back to renaming the latest file when the count went up, and otherwise takes the failure branch. The logic is fine, but the names mislead. `calID` holds the bool from `ClickCalculationSheet`, not an ID. The "2" suffixes point to a first pair of before/after variables that this method probably does not contain, which makes a reader hunt for something that isn't there.

I'll rename `calID` to `sheetClicked`. I'll drop the suffix to get `fileCountBefore`, `beforeTime`, `fileCountAfter` and `customerFileName`. First I need to check that no other local in this method already uses those unsuffixed names. If one did, the rename would cause a compile error, because C# does not let a local redeclare a name already used by another local in an enclosing scope. I also considered descriptive suffixes such as `sheetFileCountBefore`. Plain names are enough because the method handles only this one document. The same cleanup is happening in sibling code, for example `src` becoming `iframeId` and `winCount` becoming `baseCount`, so plain descriptive names keep things consistent.

Every use has to move together: the success log interpolation, the `!` check, the `SmartWait` lambda, the `WaitForFileDownload(10, …)` arguments, the `RenameDownloadedPdf` call, the fallback comparison, `RenameLatestFile`, and both success log messages that print `{customerFileName}.pdf`. If I miss one, the build breaks. If a mismatch with a leftover outer variable went unnoticed, the lambda could end up comparing against the wrong count.

Nothing observable should change, and the log strings and the `GetCustomerFileName("계산명세서", name, index)` call stay as they are. A successful build with no remaining references to the old names is the main check. A regression test should pin down that a run still produces the same customer PDF name. It should cover both the title-match rename path and the count-based fallback path, plus the early return and skip log when the menu click fails.